Several comments in the Noah data-type and session-saving code carry issue-tracker tags like IANTUD-319, IOSTUD-634 and IOSTUD-718. These sit next to the Spirit II audiometry and ACT test data-type constants, the data-type list they join, the tympanogram Y-axis alignment, the clinic-comment fallback, and two Spirit II save helpers. The tags point to an external tracker that readers of the source may not have, so they add noise without explaining anything. Remove the tags and keep any explanatory wording, with no change in behaviour.

The file defines SpiritIIAudDataTypeCode and ACTTestDataTypeCode as 26 and 27, each with a trailing IANTUD-319 comment. The same tag follows SpiritIIAudDataDataType and ACTTestDataType in the list of registered data types, and a one-line "// IANTUD-319 …" header sits above SaveSpiritIIAudData and above StoreSpiritIIAudDataInActionsPrivateData. Further down, the comment that makes Screening and Diagnostic Tympanograms share YAxisMinimum/YAxisMaximum begins with "IOSTUD-634 -". The brace comment on the clinic-comment fallback begins with "IOSTUD-718". None of these tags tells a reader what the code does, and they depend on a tracker outside the code.

I want comment-only edits, handled case by case. Where the comment is nothing but a tag, I drop it entirely. That covers the trailing comments on the constants and on the list entries. Where the comment is a tag plus the method name it sits above, I drop it too, because the name repeats the method signature directly below it. Where the tag is followed by an explanation, I keep the explanation. The tympanogram comment still states the shared Y-axis intent. The fallback comment still reads "Fallback to Audiometry + Tympanometry comments", which fits the summary comment above it about using audiologist and tympanometry comments and merging them when both exist. I could add new explanatory comments where only tags stood, but the constants already have a summary comment saying non-audiogram codes are matched by code alone, and the method names describe themselves. So I keep this a pure cleanup.

I need to take care with the list entry SpiritIIAudDataDataType, which is followed by a comma. Only the trailing comment should go, so the comma and the closing brace of the initializer stay as they are. The values 26 and 27, the order of entries in the list, and every method body stay the same. The file's logic does not change.

Other files in the project may carry these same ticket references, but this cleanup covers only this file. No test needs to change. The only checks needed are that the file still compiles and that the existing tests for saving data types and sessions still pass unchanged, which confirms behaviour is untouched.